The POS cannot sell electronic gift cards. F9 only issues printed certificates, and the payments form's gift-card activation and recharge steps just throw "not implemented". The clerk should be able to activate or recharge a card with an order's amount. The service's movement id should be kept with the invoice so each load can be traced.

Today the activate and recharge methods in the payments form throw NotImplementedException whenever HayGiftCard() is true. The order's GiftCard is copied onto the reused payments form at every checkout, and newOrder never resets it, so a value could carry over into later orders. My plan is for GiftCard to carry "A|card|amount" or "R|card|amount" from the F9 dialog. Before invoicing, the matching service page is posted. Any answer other than "10 …" throws its text and stops the invoice. Otherwise the fourth token is kept as the id. newOrder also has to clear GiftCard.

To record the load, I reuse WMS_AIDGIFTCARD instead of adding a query. Its columns (DOCUMENTO, TARJETA, VALOR, ID_MAESTRO) already fit an invoice load as well as a receipt spend. So here I only widen its comment to say it also covers cards activated or recharged on an invoice. Tests should check that a successful activation writes one row with the invoice document, the card, the amount and the returned id. They should also check that a rejected answer aborts invoicing, and that a certificate ("0") writes nothing.